The table-change form carries several confusing names. Its load handler is called as if it belonged to a room-change form, the variable holding the table being moved away from is misspelled "_olaTableId", and the delete handler declares a local `_tableid` copied from the field of the same name, which hides that field. In the shared library, `isbookeded` is a misspelling of "isbooked". This cleanup should make the names read correctly and match what they do, so the code is easier to follow and search. Moving a table and clearing a table must behave exactly as they do now.

When the form loads, `FrmChangeRoom_Load` sets the title and copies `cKaraoke.m_roomid` into `lblTableId`. The form is named "FrmChangeTable", so the handler name points to a room form instead. In `btnChange_Click`, the field `_tableid` is copied into `_olaTableId`, which is a typo for "old". That variable is then used in the `tblTableInfo` id update and in the `tbltable` statement that resets `isbusy` to 0. After its confirmation checks, the delete handler declares `string _tableid = this._tableid;`. This hides the field without any gain, since the local is only a copy of the field.

I'm renaming the handler to `FrmChangeTable_Load`. The designer code that attaches it to `base.Load` has to change at the same time, or the build breaks. I'll rename `_olaTableId` to `_oldTableId` in every place it is used, and remove the shadowing local so the delete query reads the field `_tableid` directly. The local only ever held the field's value, so the query text stays the same. The alternative would be to keep the local and give it a different name, but that still leaves a needless copy. Using the field directly is simpler.

Outside this form, `cCafeLib.isbookeded` becomes `isbooked`. Its callers change with it: the state label on the main screen, and the existing tests that check B01, B03 and B04. The library comment describes the parameter as `_roomid`, and I'll leave that as it is. Other callers of the old names probably exist, and I still need to search the whole project for them. For tests, the existing booking assertions should pass unchanged under the new name. A check on this form should confirm that moving a table still clears `isbusy` on the old id, and that deleting still removes the `tbltableInfo` row for the current `_tableid`.